The what3words client lets a caller pass an API key to a constructor, but the conversion calls ignore it. LatLonToWords, WordsToWgs84Point and WordsToGeometry always read the key stored in settings. So a client built with its own key, for example in a test or for a second account, still sends the stored key. If nothing is stored, it returns "Add API Key to Settings". A key given to the constructor should be the one used. When no key is given, the calls should keep reading the stored key each time, so that later changes to the setting still apply.

Today the ApiKey field has an initializer that copies the stored what3wordsapikey once, when the instance is built. None of the three calls read that field, though. LatLonToWords, WordsToWgs84Point and WordsToGeometry each read Settings.Default.what3wordsapikey again on every call. The comments in two of those methods say so. The result is that a key handed to a constructor has no effect, while the field's snapshot of the stored key is never used.

There are two obvious ways to fix this. One is to have the calls read ApiKey, keeping its initializer. That makes a given key work, but when no key is given it freezes the stored key at construction time. Anyone who changes the setting afterwards would then be sending a stale key, which is a change in behaviour. So I would rather drop the initializer and leave ApiKey null unless a constructor supplies a key. Each call then uses ApiKey if it is set and otherwise the stored key read at that moment, which a null-coalescing fallback expresses directly. I need to check the constructors. The parameterless one probably should not copy the settings into ApiKey, or the fallback never runs. The keyed one should simply assign the field. The summary comment on the field, and the comment in WordsToWgs84Point, should be reworded to describe the new rule.

There are edge cases. The fallback only applies when ApiKey is null. If a caller passes an empty string, LatLonToWords still returns the "Add API Key to Settings" text instead of falling back, because its check compares against "". As the existing comment notes, a null stored key still goes to the service. Language and MapZoomDistance keep their read-once initializers, and this task does not touch them.

The test should pin down both sides. With the stored key reset to its default and no key given, LatLonToWords still returns the prompt text. With a key given to the constructor, the call no longer returns the prompt and instead gives something shaped like a three-word address. That second check probably depends on the service accepting the given key.